The window listing cases for the form has a button for creating a case from one of the form's fields, but clicking it does nothing. It is also shown even when creating a field case is not allowed. Clicking it should start case creation from a field, and the button should appear only when that is allowed.

Today the view's activation block only deals with the case list. It resets CaseList.SelectedItem to null so that the next selection fires again. CreateFieldCaseButton is never connected to the view model, so the button does nothing and its visibility never changes. The view model probably already exposes CreateFieldCaseCommand and Model.CanCreateFieldCase. I still need to check that, along with the XAML name of the button. According to the intended behaviour, the command closes the window and leaves the form's fields offering their create-case action.

I'll follow the pattern the sibling views use. That means using ReactiveUI's BindCommand for the click, and a OneWayBind of CanCreateFieldCase to Visibility that maps false to Collapsed rather than Hidden. Both bindings get DisposeWith(disposables) so they end when the view deactivates. Model may be null here, so the expression uses the null-forgiving operator. That should be checked. A test should pin down three things: the button collapses when CanCreateFieldCase is false, it shows when that is true, and clicking it invokes the command.